The SMTP sending class no longer builds. It still uses the old member names of the security-mode enum for "no encryption" and STARTTLS, and the interface it claims to implement is missing. Sending mail, including the rule that unencrypted mail may only go to a server on the local network, should compile and behave exactly as before.

Right now `SmtpVersand` refers to `SmtpSicherheit.KeineVerschluesselung` and `SmtpSicherheit.Starttls`. The enum's members are now `Keine` and `StartTls`, so both the guard at the top of sending and the `Optionen` switch fail to compile. The class is also declared as `ISmtpVersand`, but that contract is missing. Renaming the enum back is the wrong fix, because other code is already moving to the shorter names. Instead I point these references at `Keine` and `StartTls`. I also declare `ISmtpVersand` next to the class: a single `SendeAsync(SmtpZugang z, EmailEntwurf mail, CancellationToken ct = default)` that returns the sent message as .eml bytes in a `Task<byte[]>`. I still need to check that the class's existing method matches that signature and that callers resolve the interface from this namespace.

The behaviour itself does not change. `SslTls` still maps to `SslOnConnect`, `StartTls` to `StartTls` and `Keine` to `None`. Any other value still falls back by port: 465 means SSL on connect, everything else means STARTTLS. The no-encryption guard still throws the same `GeschaeftsregelException` unless `SmtpRegeln.IstEigenesNetz` accepts the server. Tests should pin the `Optionen` mapping for every member, including the port-465 and non-465 fallback, and check that `Keine` is rejected for an outside server but accepted for a local one.